When the robot's connection drops while the player is aiming (calibrating heading by dragging), the drive screen can be left in the aiming state with the joystick still paused. After reconnecting, the player cannot drive until they somehow end the aim themselves. Losing the robot mid-aim should end the aim and give the joystick back, so the drive screen is usable as soon as the robot returns. This needs to be covered by a drive test that loses the robot during aiming.

The drive tests build the connection objects the way the boot scene does, on a "Connection" root. That root holds a lifecycle monitor, a ConnectionStateMonitorBehaviour, a firmware updater and the connection singleton, and only the ConnectionControlBehaviour is kept in a field. Existing tests already show that aiming pauses the joystick: pressing at (350, 0) and releasing starts the aim, and ending it sends calibrate and endAim to the robot. Nothing in the current setup reacts to the robot going away, so DragCalibrateBehaviour stays in its aiming state and the JoystickTouch stays paused.

I'm wiring a small behaviour, StopAimingOnDisconnectBehaviour, onto the calibrate object. It watches the connection state monitor and the connection control, and it ends the aim through the DragCalibrateBehaviour. I'm adding this instead of putting disconnect handling inside DragCalibrateBehaviour, so the calibrate behaviour stays free of connection concerns, in the same way the other connection-aware pieces get their monitors injected. The test therefore needs the state monitor as well as the control. I'll keep the ConnectionStateMonitorBehaviour in a field, _state, when the root is built, and the rest of the setup stays the same.

The test enters aim mode and checks that the joystick is paused. It then calls SimulatedRobot.Lose() and runs half a second of frames. It asserts that calibrate.State is CalibrationState.Off and that the joystick is no longer paused. I'm checking the joystick separately because resetting the calibration state without unpausing it would still leave the player stuck. The half second gives the disconnect time to travel through the monitor. I still need to check whether ending the aim on disconnect tries to send endAim to a robot that is already gone.